Parameter and local names around bubbles are misleading across the play code. The stock-map tracker takes a BubbleEntity but calls it "itemInfo". The hang-search code calls a grid space "bubble" and a list of hanging bubbles "_tmpStack_MagicBubble". AttachEntity calls its BubbleEntity "logic". Anyone reading this has to stop and work out what each value really is, and that makes mistakes more likely when working near the grid and entity split. The names should say what the values are: bubbles as bubbles, grid spaces as grid spaces. Behaviour must stay exactly the same.

The stock tracker keeps an array of linked lists, m_bubbleStockMap, indexed by GetIndex of a bubble's m_typeColor. AddBubbleToStockmap appends the entity's m_trackerNode and bumps _stockBubbleCount. RemoveBubbleFromStockmap first checks that the node belongs to a list, then finds the list, decrements the count and removes the node inside a try. It can also publish OnBubbleTypeRunOutEvent when the list empties. That happens only if fireRunOutEvent is set and GameState still has GameResultType.None. Every one of these methods takes a BubbleEntity but calls it itemInfo. That name probably dates from a time when the stock map held item descriptors rather than live bubbles. Today it tells the reader nothing, or the wrong thing.

I am renaming the parameter to bubble in OnAddBubbleItem, OnRemoveBubbleItem, AddBubbleToStockmap and RemoveBubbleFromStockmap. I will keep the method names, because other files call them and renaming those would widen the change for little gain. The local itemList could also be renamed. It does hold BubbleEntity nodes, but it is a list per colour and reads well enough, so I will leave it. The fireRunOutEvent parameter name and its default stay the same, so callers that use the named argument are not affected.

The same confusion appears elsewhere, so I am fixing it in the same pass. In the hang search, entries from RowData and results of levelData.GetItem are grid spaces, yet they are called bubble and newBubble. The real entity is reached only through GetBubbleEntity, so I will call them gridSpace and newGridSpace. The reused list _tmpStack_MagicBubble is not a stack and has nothing to do with magic bubbles. It is the buffer behind needHangBubbleList, so I will give it a matching name and follow the class's m_ prefix. Its Clear call in reset has to be updated too. AttachEntity's parameter logic becomes bubble.

There is no logic to test beyond what exists already. The renames are local to each method body or, for the field, to its class, and C# will reject any reference I miss. Still, the existing tests should confirm a few things. Adding and removing bubbles must keep _stockBubbleCount and the per-colour list counts the same as before. The run-out event must still fire only once a colour's list empties while there is no result yet. The hang search must still find the same floating bubbles.